The operation kind for emptying a drive's recycle bin has a clipped name that reads like a verb fragment and does not match how the rest of the code talks about the recycle bin. The enum definitions are being tidied, so this member should get a full, clear name. Everything that runs, logs or undoes operations must keep working as before: emptying still runs, and undo still skips those entries.

The batch runner in Ops branches on op.Kind. Move and Quarantine call Move, RemoveDir calls RemoveDirIfEmpty, and the recycle-bin kind calls EmptyBinOf with "(recycle bin)" as the destination text. Both undo paths skip that kind. The count-based undo filters it out before Reverse().Take(count), and the latest-batch undo filters it out together with the batch match. That is right, because an emptied bin cannot be restored. The enum types appear to be moving around; ChangeKind is leaving the results file while Change still uses it, so it probably now lives elsewhere. I am renaming OpKind.EmptyRecycle to OpKind.EmptyRecycleBin at the same time. Keeping the old name as an alias would leave two spellings for one thing. It is cleaner to update the three references here and fix any others the compiler reports.

The part I need to check is persistence. LoadLog reads entries whose Kind is an OpKind. If the log serializer writes enums as strings, existing log files hold the old name and may fail to load. Also, only successful steps are logged, so an existing log may well contain emptied-bin entries. If the serializer writes integers, nothing changes as long as the member order stays the same. A test should load a log holding an emptied-bin entry and confirm that neither undo path counts or attempts it.